Every TextBoxValidGroup that is ever created stays in memory for the rest of the process. The static registry used to broadcast group-selection changes holds each instance strongly, so the finalizer that is meant to remove it never runs. Views that are opened and closed repeatedly therefore leak controls, and selection changes keep being raised on dead instances. Instances should become collectable once nothing else references them, while live instances still get their property-change notifications when a group's selection changes.

Right now the constructor adds `this` to the static `listThis`, which is an ObservableCollection of strong references. The finalizer calls `listThis.Remove(this)`, but the comment beside it already admits the flaw. The finalizer can only run once the object is unreachable, and the static list keeps it reachable, so the object is never collected and never removed. Both selection paths iterate `listThis` and call `RaisePropertyChanged(groupName)` on every instance ever built.

I'll change the registry to a `List<WeakReference<TextBoxValidGroup>>`. The obvious alternative is to unregister explicitly, for example on Unloaded or Dispose. That depends on callers or on the visual tree lifecycle behaving well, while weak references fix the leak with no change to how the type is used. I don't need the ObservableCollection's notifications here, so a plain List is enough. Because finalizers run on the finalizer thread, every access gets a lock on `listThis`. The broadcast loops go through a helper that takes a snapshot of live targets under the lock and then raises events outside it, so no handler runs while the lock is held and re-entrancy can't deadlock. The finalizer can't find its own entry by identity, because its weak reference is already cleared at that point. So it prunes every entry whose target is gone, which also cleans up entries left behind by other instances.

A test should create instances, drop them, force GC and finalization, and confirm they get collected. It should also check that a live instance still receives PropertyChanged for the group name on both the same-item and changed-item paths.